The PvP quick-start request always goes out as player count type 0, whatever kind of room the player is in. In a 4-player room this asks for the wrong match type. The request should carry the current room's own player count type so quick-start matches the room.

In UIEventPvp, the quick-start handler builds a GS_PVP_QUICKSTART_REQ and hard-codes byPlayerCountType to 0 before sending it through PROTOCOL.SendPacket. The comment above it admits this: a 4-player room still asks for type 0. The fix is to read the room's type from the CPvproom singleton, using NrTSingleton<CPvproom>.Instance.PlayerCountType, and cast it to byte for the packet field. I'm not adding a parameter or a lookup table, because the room singleton already holds the state the request should describe.

I still need to check a few things. PlayerCountType's declared type and range must fit in a byte. CPvproom must have been set for the current room by the time this handler runs, because the early return above only covers the case it guards. The server must accept any non-zero type. A test should confirm that a 4-player room sends that room's type and a default room still sends 0.